The frequency-domain and time-domain cursor code passes bare numeric property ids (2135, 2140, 3013) straight into the chart's PEvgetcellW cell reads. Nobody reading these calls can tell which data array is being read without tracing back to where the chart is built. I'd like the reads to say by name whether they fetch X data, Y data or the time-domain sequence array, with no change in behaviour.

In this file, two spots snap a position to the nearest chart point. The first is the periodic-annotation update, which computes P2Pos from the annotation line X at m_periodicOneIndex plus deltaF. The second is the cursor textbox parse. Both call LowerPointIndex and then read the X values at index and index + 1 with PEvgetcellW using property id 2135. The strict less-than then keeps the closer neighbour, so an exact midpoint goes to the upper point. A comment in a sibling file already notes that 2135 and 2140 are the ids used to load the X and Y arrays in CreateChart. The number works, but it is opaque, and copies of it are spread across several cursor classes.

I'll swap 2135 for a named PEP_faXDATA here, and use PEP_faYDATA for 2140 in the sibling frequency-domain file. The time-domain panel's 3013 becomes SpecialSequenceArrayProperty, so each reading site names its array. Replacing only this file would leave the other panels inconsistent, so every PEvgetcellW call site gets updated together. Whatever the names end up bound to must keep exactly the same values, 2135, 2140 and 3013. Where the constants live and that they stay reachable from each class still needs a look. Existing edge cases stay as they are, such as reading index + 1 past the last sample and the tie-breaking rule. A test should pin that snapping to the lower or upper neighbour, including the exact-midpoint case, returns the same X as before.